The bonus DNA buff checks the game mode against a name that no longer matches the current game-mode enum, so it is out of step with the other mode checks. It should credit bonus DNA straight into the saved wallet only in Classic mode, the same way food pickups do.

Right now PlayerBuffs always adds BonusDNACount to the Data_GotDNAperRound and Data_AccumDNAforLevel counters and shows the DNA popup. It then compares the mode against GameMode.GameModes.Arcade before calling AddPlayerDNA. Elsewhere the code is moving to GameMode.eGameMode, and the immediate-payout mode is now called Classic. Food uses it for its direct AddPlayerDNA branch, and the end-game menu uses it for the double-DNA offer. The old nested type name and the Arcade value probably no longer exist, so this line would fail to compile or would point at the wrong mode.

I'll change the check to GameMode.eGameMode.Classic and update the comment above it. I won't add any new abstraction. Every call site compares GetGameMode directly, so keeping the same form stays consistent. The counter increments and the popup stay as they are and still run in every mode.

A test should confirm that in Classic the wallet grows by BonusDNACount, that in Scavenger and the other modes only the two counters change, and that the per-round payout is not counted twice.